The countdown label in TimeLimitManager rounds the seconds value a second time after it has already been taken from the rounded timer. Its comment also describes the rounding wrongly. Remove the redundant step and correct the comment so the code is easier to understand. The displayed time must not change.

Right now minutes is worked out from Mathf.Round(timer), and seconds is Mathf.Round(timer) % 60. Both come from the same rounded whole number, so seconds is already an integer in the range 0 to 59. The extra seconds = Mathf.Round(seconds) line therefore does nothing. The comment above it is also wrong: it says that with 75.6 left, seconds "rounds 15.6 to 16". In fact the timer is rounded first, to 76, and 76 % 60 gives 16 directly. No fractional 15.6 ever appears.

I'll drop the second Mathf.Round and rewrite the comment to say the whole time is rounded to 76 and then split into 1 and 16. The output stays the same, and the leading-zero check (seconds < 10) still sees the same integer values. A quick check to keep in mind is 75.6 showing "1:16" and a value such as 64.5 still padding to "1:0x".

I won't rewrite the minutes arithmetic here. This is a tidy-up, and that expression already gives correct results.